This file still imports the old Galmelio namespaces: GalmelioDal, GalmelioServices and GalmelioMais.Core. The shared libraries now go by Inovar names, so the file no longer lines up with the rest of the project and will likely stop building. The imports should point at the Inovar namespaces, and behaviour should stay exactly as it is.

Right now the file's header imports GalmelioDal and its DALENSINOBASICO, DALMISI and DALIDENT sub-namespaces. It also imports GalmelioMais.Core.Extensions, GalmelioServices, and GalmelioServices' GLOBAL_ and EnsinoBasico. The sibling report files are moving to InovarDal, InovarServices and InovarMais, with the same sub-namespace structure underneath. So this file has to follow, or its unqualified references stop resolving. The Relatorios.Alunos imports and the AN26A_2021 import keep their names.

This is a plain rename of the root prefix, keeping each sub-path exactly as it is. I'm not reorganising imports or adding aliases. Other files have spots where Galmelio names are written out in full inside the code, not just in the imports. I still need to search this file's body for any such fully qualified references and rename them too. A compile of the project is the real test, along with a check that the report output is unchanged.